The battery settings page (content 5) passes named arguments to the shared progress/command helper that the helper's signature no longer uses. It should use the same parameter names as the other view models, so the project builds and these settings behave like the other pages.

Right now the call in BatterySettingContent5ViewModel uses its own names: failMessageSelector, actionOnError, showProgressPercentage, showFailMessage, showSuccessMessage, maxProgress, showResultMessage and actionOnSuccess. The other view models are moving to one shared set: exFormatter, exHandler, showProcessPercent, startAfterTaskCompleted, startAfterWindowLoaded, fixedHeight, isDeterminate and success. That suggests the helper has a single signature, and this call probably no longer binds to it. The lambdas stay the same. The verify step still throws Err_Read_First, the formatter still falls back to Text_Send_Failed, the handler still logs, and success still shows the box.

I am using the same argument set as the sibling send/read calls instead of inventing another mapping. That keeps the dialogs consistent. The flags do not map one-to-one, though. The comment after success mentions the dialog's own result message being "disabled above", and that no longer matches any argument, so it needs a second look. A test should confirm that the call compiles, that the Err_Read_First path shows its message, and that success runs only after a good send.